When a chart's label chip is wider than the plot area, laying out the chips throws an exception and the view fails to render. Wide chips should still be placed, staying at the left edge of the plot instead of crashing the chart.

The chip layout measures each chip, takes its desired width, and positions it horizontally centred on px but kept within the plot, between PadLeft and PadLeft + w - width, using Math.Clamp. The existing comment already notes the flaw. When the chip is wider than w, the upper bound falls below PadLeft. Math.Clamp throws when min is greater than max, so a long label or a narrow plot breaks rendering.

I can't just swap the bounds, because that would push the chip left of the plot. What I want is the lower bound to win, so I nest the calls: Math.Min against the upper bound first, then Math.Max against PadLeft. This gives the same result as Clamp whenever the bounds are valid. When they are not, it pins the chip to PadLeft and lets it overflow to the right. The y placement is unchanged. A test should cover three cases. First, a chip wider than w does not throw and lands at PadLeft. Second, a normal chip near either edge is clamped the same as before. Third, a centred chip keeps px - width/2.